When a stage or similar element is placed while the plan is zoomed in, it is drawn in the wrong spot. Writing it back then no longer gives its original model position. Placement should land at the same model position whatever the current zoom level.

When an element is loaded, DrawClassifManage moves loadObj back along its up vector by half a length. If there is no cRThing, that length is rect.rect.height. If there is one, it is sceneElement.Width. The result is assigned to transform.position, which is in world or screen space. The half-length, though, is in the element's local UI units. At scale 1 the two agree. When the screen node is scaled, for example to 2×, the offset is too short by that factor. The stored position then drifts when SetCrThingData reads it back.

My fix is to multiply both branches by FindUIObject.pointAreaRect.transform.lossyScale.x, so the offset is converted into the same units as the position. I use x alone and assume the scale is uniform, as zooming probably keeps it. The comment needs to say the shift is scaled to screen units. A test should zoom the screenNode to 2, place a stage, write it back, and check that the CrThing position is still (0, 10000).